The test classes for the account screens, the start screen and the RSP forms each keep their own copy of the reflection code that reads a form's private fields and calls its click handlers. Any fix has to be made in every copy. The test suite should have one shared way to do this.

AccountScreensTests and StartTests each declare a private Field<T>, which gets an instance field by name with NonPublic and Public binding flags. Each also declares a private Invoke, which calls a non-public handler with the form as sender and EventArgs.Empty. RspFormsTests has the same call written out inline in its Save helper. The three copies can drift apart, and a new test class would need a fourth.

I'll move Field and Invoke into a public static class in the existing shared test helpers file, next to NewId, and give it a summary comment. That file then needs System.Reflection. In AccountScreensTests and StartTests I'll add a using static for the new class and remove their System.Reflection imports. Existing calls to Field and Invoke then compile without edits. RspFormsTests can keep its Save helper and have it call the shared Invoke. Nothing is meant to change in behaviour, so the existing tests should still pass.